The image effect classes delete their shared temp folder from a finalizer. When one instance is garbage-collected, the cache folder disappears under other live instances on the same start path, and their later saves fail. Cleanup should happen only on an explicit Dispose, and generating an image should still work after another instance has disposed.

Right now ResizeEffect and its sibling effect classes each have a finalizer that calls Dispose. Dispose deletes the folder shared by every instance on the same start path. So a garbage collection of one unreferenced instance can wipe TempSavePath while other instances are still writing PNGs into it. The image method only checks whether the target file exists, so the next save probably throws because the directory is gone. That is a nondeterministic failure that depends on GC timing. I am removing the finalizers so deletion happens only when the caller asks for it. I am also changing the doc comment, which currently says the finalizer calls Dispose.

Removing the finalizers does not cover the case where an explicit Dispose on one instance removes the folder while another instance is still in use. So, right before writing a new image, I call Directory.CreateDirectory(TempSavePath). It does nothing if the folder already exists, which makes it cheaper and simpler than tracking reference counts across instances. I apply the same change to every effect class, and where AForge filters are used I wrap both bitmaps in using blocks. A test should dispose one instance, then generate from another instance on the same path, and expect the file to exist.